The controllers that handle phone orders store the result of CheckAccessAsync under different names: checkPermission, result, token. That inconsistency makes the shared access-check guard harder to read and review. Every handler should use one descriptive name, and behaviour must stay exactly the same.

Each of these actions starts the same way. It awaits CheckAccessAsync, treats a non-empty string as a failure, and returns it through ErrorJson. In this file the generic change helper and Finish both call the local checkPermission. The name reads like a boolean or an action, but the value is really an error message. In other places the same value is called result or token, and token wrongly suggests some kind of credential. I'm renaming the local to accessError everywhere, so the guard reads as what it is.

This is a purely local rename, with no change to any signature or logic. The string.IsNullOrEmpty check, the ErrorJson call and the ValidateCustomerAsync step after it all stay as they are. One controller passes the string straight to ErrorJson and the others wrap it in an array. I'm leaving that difference alone. It is enough to confirm that everything still compiles and that existing tests still pass, because there is no new behaviour to pin down.